The SQL-building code in this file's create, insert, update, delete and select routines puts each command together from locals named blah1, blah2 and blah3. These names say nothing about which part of the statement each piece holds, and the numbering has gaps. In the delete routine, for example, blah1 is followed by blah3. A reader has to trace every concatenation to see how a command is assembled. Each piece should have a name that says what it is. The SQL text sent to the database must stay exactly the same, so behaviour does not change.

Each of these routines builds its SQL command from short string pieces and joins them before calling IdLibrary.RunSqlNonQuery, or before opening a reader in SqlOpen. The pieces are named blah1, blah2 and blah3. Other locals in the same routines already have meaningful names: cols, vals and whereClause. The blah pieces stand out as the only ones that give no hint of what they hold. This readability pass is running across several files, and other opaque locals elsewhere (cnt, burl, gg, swFile) are getting descriptive names too. This file should match.

I'll name each piece after its place in the statement. The opening fragment is cmdStart everywhere: CREATE TABLE with the table name and opening parenthesis, INSERT INTO, UPDATE ... SET, DELETE FROM ... WHERE, and SELECT. The closing fragment is cmdEnd wherever it only closes the statement, either ")" or ");" or ";". The middle fragments get names for what they introduce. In the insert routine, the ") Values (" piece becomes cmdBeforeValues. In the update routine, the " WHERE LowerID =" piece becomes cmdWhere. In SqlOpen the trailing piece holds FROM, the table name, WHERE, the caller's where clause and the semicolon, so I'll call it cmdFrom rather than cmdEnd. That keeps readers from assuming it is only punctuation.

I'm keeping the multi-piece layout instead of collapsing each command into one string.Format call or a single interpolated expression. The split into pieces does help reading once the pieces have names. A format string would also change how each statement is put together, and this pass is only about names. I'm also not changing the quoting through SqlQuote, the log messages, or the error handling. All of that stays as it is.

The main thing to check is that every renamed local still feeds into the same concatenation in the same order, so the final cmd string is byte-for-byte identical. This matters most in the insert and update routines, which have five pieces each. Reusing cmdStart and cmdEnd in several methods is fine, because each is local to its own try block in a separate method. Within one method no new name clashes with an existing local such as cols, vals, whereClause or cmd. The delete routine skipped from blah1 to blah3; with names instead of numbers that gap simply goes away.

Nothing outside this file refers to these locals, so no callers change. The parallel renames in the other files are independent edits of the same kind. I should still build the whole solution once to catch any stray reference I missed. Most likely that would be a leftover blah in a part of the file I didn't edit, which I should search for.

A test should confirm that the SQL produced is unchanged. The simplest route is to compare the command text from each routine, before and after, for a fixed table name and fixed field values. SqlOpen already logs its command through logger.Trace, which makes that comparison easy there. An end-to-end pass against a scratch database, with create, insert, update by LowerID, select by a where clause, delete and then drop, should behave exactly as it did before. Any difference would mean a piece was dropped or reordered.